Each job test class carries its own copy of the same helpers: the fixed test time, changes, thread rows, a journey, ChangeLife, the waiting queue, the lantern log and a handler that answers web requests. The copies have drifted apart. The photo jobs also borrow helpers from the photo unit tests. The photo jobs (55–57) check less than the behaviour they name, and the refused unnamed place is only checked as refused, not for what it says. The job tests should share one set of helpers and stand on their own, and the photo jobs should pin the full behaviour.

JobsHTests declares its own Now and its own Answers handler, which records requests and the bytes sent. It also has Json, Change, Row, Journey, Waiting and Log helpers, plus a ChangeLife that applies the change to the life rows and then asserts that LocalJourney.Apply on an empty journey accepts it. JobsATests and JobsBTests keep near-identical copies: the same Now, Row with extra parameters, a Journey with a different signature, and an Apply that follows the rows. The photo jobs reach into PhotoTests for Photo, BytesEye and TwoSlots. I want one internal static Fixtures class, imported with using static, so every job class reads the same time and builds changes and journeys the same way.

The shared Apply becomes the single model of ChangeLife. It applies the rows first and then the journey. If either one refuses, both stay as they were. A journey refusal comes back as a LocalEdit that is not Ok and carries the journey's Said text. In JobsHTests, ChangeLife becomes a thin wrapper that takes the Edit from Apply against an empty Journey(). This changes one edge case. Before, a journey refusal after the rows accepted failed the test through an assertion. Now it shows up as Ok being false, which matches how the App treats it. Because the shared Journey takes named optional lists, the discovery test has to call Journey(places: [madison]) and not pass the list by position.

I keep BytesEye, Photo and TwoSlots inside JobsHTests, in the photo section, and do not move them into Fixtures. Only the photo jobs use them, and a shared fixture should hold only what several classes need. Bytes and the Jpeg prefix stay local for the same reason. Once nothing else calls PhotoTests' helpers, that class can probably shrink or go, but I still need to check what else uses it.

Job55 only checked re-looking and not folding after a file changes. I widen it so that it covers its title. First, moments split at a long gap in time or in distance: four photos, where the third is close in time but far away and the fourth is at the same place after a long gap, should give moment counts of 1, 1 and 2. Second, the first pass needs a look for all three files and the second pass needs none. Third, the duplicate pair folds, leaving 2 photos with Folded equal to 1. Fourth, Looking.Eyes returns null for a file that is gone. After that the existing check follows: rewriting the copy makes only that file needed again, and it no longer folds.

Job56 gains the path after undo. Skipping the first slot gives a tally of (0, 1, 1), and FirstOpen moves to 1. Marking the repeat "/P/1B.JPG" as kept makes SlotState of the first slot "kept". The upper-case key also pins that paths compare without regard to case. Keeping the second slot gives a tally of (2, 0, 0), and FirstOpen becomes -1.

In Job57, a later voice note whose words tidy to nothing must leave the draft on "We sailed to the island.". A 125-second note should have Said end with "2 minutes 5 seconds.". That note takes the id r2, so the later note becomes r3 at Now plus two minutes. In the discovery job, the unnamed place must be refused with exactly "Where was it?". Checking Ok alone would still pass if it were refused for the wrong reason.